Once a getter has wrapped a nested data object, such as the General or RsaSecureIdConfig settings of a connection server, setting a new object leaves that getter returning the old wrapper. Callers then read or edit stale data. After a set, the wrapped view should reflect the new object.

Each setter, such as setGeneral or setRsaSecureIdConfig, stores the new value on this.vlsi and records it in updates under the prefixed key. The getters probably build a wrapper on first access, cache it in a field like wrappedGeneral or wrappedRsaSecureIdConfig, and reuse it afterwards. Because the setter never touches that cached field, the wrapper keeps pointing at the replaced object. Edits made through the wrapper then land on data that is no longer in vlsi, and reads return old values. The simplest fix is to null the cached wrapper in each setter so the next getter call rebuilds it around the new value. I prefer this to building a fresh wrapper eagerly in the setter, because building stays lazy and one place owns it.

The same pattern appears in the security server, SAML and RADIUS authenticator classes, so I will make the same change in each setter there that has a cached wrapper. The getter needs a look to confirm it handles null vlsi values after a reset. A test should get a wrapper, set a new object, and check that the getter now reflects the new object's fields and that changes made through it reach vlsi.